The global-constant types that used to live in the ConstantsSubsystem.Constant namespace are now reached through the ConstantsSubsystem type itself. Files that still import the old namespace no longer resolve those types. Every consumer should point at the new location so the identity-manager code builds again, with no change in behaviour.

This file imports the namespace DependencyAbstraction.GlobalConstant.ConstantsSubsystem.Constant. That import no longer matches where the global-constant types are declared. ConstantsSubsystem is now a type that holds them as nested members, which is why the other consumers switch to a `using static` of ConstantsSubsystem. A `using static` makes nested types and static members usable without qualification, so the names used in the file body can stay as they are. The other choice would be to qualify each reference as ConstantsSubsystem.X. That touches far more code and differs from how the other files are fixed, so I am not doing it.

One catch in this file is that it already has a `using static` for ConstantsSubsystem on the line directly above. Swapping the import for the same directive leaves that directive twice. That is probably just a duplicate-using warning, but the redundant line is worth dropping. This file also imports DependencyAbstraction.Constant. Any name that now comes from both that namespace and the nested types would be ambiguous, so I still need to check for clashes. Nothing changes at runtime. The test that matters is that the solution compiles cleanly and the existing constant-handling tests still pass.